A few spots in the forms code carry small redundancies: a stray extra semicolon after the FloatingBounds assignment, and a Tab key passed to ProcessDialogKey as Tab OR'd with itself. They read like mistakes and slow review. Tidy them up without changing behaviour.

In the constructor, the FloatingBounds rectangle is built from Width plus twice the frame border width, and from Height plus the caption height plus twice the frame border height. The statement ends in a doubled semicolon. The second one is only an empty statement and does nothing. In the key handling, the Keys.Tab case calls ProcessDialogKey(Keys.Tab | Keys.Tab) to move focus out of the panel. Because OR-ing a flag with itself returns the same value, the call already receives plain Keys.Tab. So neither cleanup changes what runs.

Other files have the same kind of leftovers, such as a duplicated ActiveListCtrl null check and a needless ToString call. I am tidying all of these together. I will not try to guess a modifier such as Shift for the Tab call, because that would change focus behaviour. No new test is needed, since the compiled meaning stays the same. A quick manual check that Tab still leaves the panel is enough.